With the "Caracteristici" details window open on the resource list, switching page (for example from materials to machines) throws or shows an error message instead of simply showing the new page's resource. The details window should follow the page quietly, with no message.

Today dgv_CurrentRowChanged, which handles all five resource grids, only checks that the details window is instanced and then calls Refill_Grid_Curent. When a page is refilled, its rows are cleared first, so the event fires with gridCurent.CurrentRow being Nothing. Under Mono it also fires once with a row that holds only its first column. Refilling the details from either state probably reads cells that are not there, and that is where the message comes from. The simplest fix is to keep the early return but also return when CurrentRow is Nothing or has fewer than 3 cells. A later event, once the row has its cells, does the refresh.

I could guard inside Refill_Grid_Curent instead, but the handler is where "the row isn't ready" is known. The comment must say that moving the row still never opens the window. A test should open Caracteristici on a material, switch to the machines page, and assert that the title shows the machine and no message appeared.